When thumbnail items are removed from the collection, whether one at a time, by index, or all at once, their cached object tags are cleaned up by reaching directly into a shared static tag cache under a type lock. That duplicates logic the item already owns and risks the paths drifting apart. Removal should clear each item's tag the same way the item itself manages it.

Right now the removal paths (removing an item, RemoveAt, and Clear) each take `lock (typeof(CatchItemObjectTags))` and call `CatchItemObjectTags.CacheItemObjectTags.Remove` themselves. RemoveAt only grabs the ID before the native `TN_RemoveItemByIndex` call. Clear walks `this[i]` for `i < Count` and removes each ID before `TN_ClearItems` runs. The collection knows too much about how tags are stored. The item already has a `SetObjectTag` method, which probably takes the same lock and treats a null value as "drop the entry". Routing through `item.SetObjectTag(id, null)` keeps that rule in one place. I should check that null really removes the entry rather than storing a null value, or the cache would keep growing.

In RemoveAt I need the item object, not just its ID, so I fetch `this[collectionIndex]` before the native removal and use `item.ID` afterwards. In Remove, `itemId` is captured before `SetIDAsNotInCollection`, so passing it explicitly matters; `item.ID` may no longer be the cached key by then. Clear still clears tags before `TN_ClearItems`, while the items can still be indexed, but it now takes the lock per item instead of once for the whole loop. That is acceptable because the collection is already guarded by `ThrowIfLocked`. Tests should check that after Remove, RemoveAt and Clear, a fresh item that reuses an ID sees no stale tag.